The push-notification handler that walks the message data has leftover clutter. An unused key variable is still there, and the deserialized notification data is declared as null and only assigned on a later line. The handler should be tidied so it is easier to read, and it should behave exactly as it does now.

Inside the loop over message.Data, the handler copies item.Key into itemKey and never reads it again. It then declares notificationData as a null pushNotificationData and, a couple of lines further down, assigns it the result of Deserialize on itemValue, after the encoded braces and quotes have been replaced. The early null declaration adds nothing, because the variable is always assigned before the null check. I plan to remove itemKey and to declare notificationData with var at the point where it is deserialized. I'm keeping the explicit decoding comment, since it explains the string replacements.

The behaviour stays the same. Deduplication against previousMessage, the order of the Replace calls, and the null check on notificationData are all unchanged. A test can confirm that a payload with encoded braces and quotes still deserializes, and that a repeated identical value is skipped.